In setup, opening IP Config or the SiteLink API form and saving there reloads setup's Settings row, which throws away anything already changed in setup but not yet saved. Setup's toolbar Save also misses a value still being typed. Unsaved setup edits should survive those saves, and Save should store what is typed.

Right now API_config's save_settings (and probably IP Config too) calls setup_Dialog1.SettingsTableAdapter.Fill directly. Fill overwrites setup's row, so any field the user had changed in setup is lost. I can't simply skip the refill. The row would then carry stale originals, and OK would write the whole row back over what the other form just stored. So I want a public method on setup_Dialog1 that does the refill safely. It calls EndEdit first, so edits pending in bound controls are in the row. It then collects each column whose current value differs from its Original version, but only when the row is Modified. Next it refills, and finally it writes those values back onto the fresh row. A row with no edits just refills. The API form should call this method and not Fill.

The toolbar Save handler uses Me.Validate, which probably depends on focus. The toolbar button takes no focus, so the control being edited may not commit. I'll switch it to the shared ValidateActive(Me), the same call OK and API_config use. Tests should cover edits made in setup before an API save, and a save while a box is still being edited.